The cabinet-building class carries noise that makes it harder to read and review. Several locals are assigned and never read: a loop counter, the axis string, a name variable that only holds "Wardrobe", and copies of width, height and depth. Unity types are written fully qualified even though they are used unqualified elsewhere in the same file. One condition has an empty if-branch with all the work in the else, and a boolean is built with a redundant "? true : false". I want this tidied so that build behaviour, positions, skipped parts and camera results stay exactly the same.

Right now the method that builds the root "柜柜" object keeps an int count. It starts at 1 and goes up once per model in Datas.models, but nothing ever reads it. The wardrobe-building method reads model.axis, model.width, model.height and model.depth into locals that go nowhere. It also stores the literal "Wardrobe" in a variable a just to pass it to the GameObject constructor. The only things that matter there are the three anchor components parsed with CultureInfo.InvariantCulture, the name of the GameObject, the GG_Model_Data component fed by setData(model), and the local position. I can drop the dead locals and pass the string straight in. The name stays "Wardrobe". The anchor rule stays the same: it needs at least three comma-separated numbers, or indexing or float.Parse throws.

The signatures of AddExtra, CameraAngle, Centroid, AbsoluteCentroid, GetMeshes, setMeshes and haveMeshRenderer spell out UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.Quaternion. The same file already writes Transform in foreach loops, Vector3 for anchorValue, and GameObject and Camera.main without a prefix, so the UnityEngine namespace is clearly imported. Shortening these names is a purely textual change for Transform and Vector3. Quaternion does not appear unqualified anywhere else here, so I still need to check that no other using in the file brings in a second Quaternion, for example System.Numerics. If one does, the short name would become ambiguous and fail to compile rather than silently change meaning.

The null check on a child part is written as "if anchor and axis are both non-null, do nothing, else skip". I'll invert it with De Morgan to "if anchor is null or axis is null", keeping the existing body. The body still skips that part and its whole subtree. The isCurvePlank expression is a chain of && ending in "? true : false". The conditional operator binds more loosely than &&, so the whole chain is the condition, and dropping the ternary leaves the same value. That value is true only when lastCurve and its vertex list exist, the list is non-empty, and partName is not "Door".

I could also rework the centroid logic. AbsoluteCentroid divides by childCount + 1, which makes it a weighted blend rather than a true mean, and it returns zero for a leaf. That is a behaviour change, though, and Centroid builds its result on AbsoluteCentroid. It doesn't belong in a tidy-up. The same goes for setMeshes calling Camera.main.GetComponent on every recursion. I'm keeping this pass strictly behaviour-preserving.

Alongside this, the same kind of cleanup probably makes sense in neighbouring files. The CAD drawing class can assign the centroid result to the position directly and build the point arrays inline. The curve code can take localPosition as a whole and write pinScale as 0.25f, since 1 / (1 / 0.25f) works out to that. getDifference can declare its result where it is computed. None of these should change any value. The one thing worth a look is that the property getters whose reads go away are plain fields with no side effects, which is probably the case.

For tests, I want to pin down behaviour that must not move. Centroid should add camera_distance only on z, so a centroid of (1, 2, 3) with the default distance gives (1, 2, 13). CameraAngle should equal Euler(0, 180, 0). A part missing either anchor or axis should be skipped along with its children. isCurvePlank should be false for a "Door" part even when it has curve vertices, and false when the vertex list is empty. A built wardrobe should still be named "Wardrobe" and sit at its parsed anchor.